Two sound-manager bugs need fixing. A 3D sound played with a fade-in always ramps up to full volume, not to the volume the caller asked for. An external audio source played with its volume overridden gets the SFX bus volume, not the bus volume of its own sound type. Both should respect what was requested, and tests should confirm it.

In the 3D play path, adding a SoundFadeController for SoundFadeType.FADEIN calls InitStandardFadeIn with a hard-coded 1f. A sound requested at 0.3 therefore ends louder than asked. I'll pass the requested volume through instead. In the external-source path, PlaySoundWithCustomAS is always given SoundType.SFX, even though the stored data carries its own SoundType. A radio registered as another type then gets the wrong bus volume whenever preservePlayingVolume is set. I'll pass data.SoundType. In the same branch I'll also record storeInCache on the data, so the cache flag follows what the latest play requested.

The tests should pin down the observable results. A 3D "Silence" fade-in over 0.2 should sit at 0.3 after enough frames. After the external sources stop, GetAudioClip("Silence") should still return the same instance that Resources.Load gives. Replaying the radio with the override should give 0.5, which is probably the bus volume the test setup assigns to the radio's type. I still need to check that against the fixture.